When the app runs under Mono, the patient account details summary grid shows no totals row. The "Total" label and the summed amounts never appear, although lbltotal still shows the total amount. The totals row should appear under Mono, as it does on Windows.

Right now the code sums the rows in dgvopdsummary. It then sets Rowtotal to Rows.Count - 1, which points at the grid's blank new-row line, and writes "Total" and the sums into that line. On Windows the values stay in that placeholder row. Under Mono the grid keeps no values in the empty new-row line, so the totals vanish. The fix is to add a real row and write into it. Rows.Add() returns the index of the new row, so I assign Rowtotal from that call and drop the Count arithmetic. I won't call Add() and then use Rows.Count as the index, because with the new-row line present that count is off by two. The summing loop runs before the add, so the totals row is not counted in its own sums.

The same pattern exists in several other forms: the family summary, the purchase bill and payment purchase. Each should get the same treatment. A test should pin down that the totals row holds "Total" and the correct sums under Mono, including the case with no matching visits, where it should show zeros.